The UI test helper that answers modal dialogs sometimes reads a form's title or message text and replies before the form's Activated handlers have run. That makes tests flaky and can record text that isn't final. The helper should only act once a dialog is fully activated.

Right now `Answer` runs a 50 ms timer. On each tick it finds the topmost visible modal form. As soon as that form is `Form.ActiveForm` and differs from `last`, it records the title plus any `msgbox_text` field and then applies a reply. `ActiveForm` can already point to the new form before its Activated handlers have finished. Those handlers may set text or controls the reply relies on, so the helper can act on a half-initialised dialog.

I'd rather not hook each form's Activated event or add a sleep. The simplest fix is to wait one extra tick: the first tick that sees a new active top form only remembers it in a separate `active` variable and returns. The next tick, if the same form is still top and active, goes ahead and clears `active`. If a different form comes up in between, the wait starts over for that one. A test should check that text set in an Activated handler is what shows up in `seen`.